The station setup workflows put their list of setup points into the workflow args under the key "SetupPoints". Other parts of the instrument code, such as the network jobs run through WorkflowManager, look for that data under the shared instrument-setup argument ID. So the two sides do not find each other's setup points. The setup points should be exchanged under the one agreed key.

Today WDATA.SetupPoints is the literal "SetupPoints". Anything that reads or writes through that constant uses a private key. Code elsewhere in the instrument and workflow layers probably keys the same data on WorkflowArgID.TMInstrSetupDB. A workflow that stores setup points under one name and a consumer that reads them under the other end up with an empty or missing entry.

The simplest fix is to alias the constant to WorkflowArgID.TMInstrSetupDB rather than hunt down every reader. All existing users of WDATA.SetupPoints keep compiling and switch keys together. This assumes TMInstrSetupDB is a const string, which it must be for the const initializer to compile. Before relying on the alias I need to check that nothing stores something else under TMInstrSetupDB, because that would now collide. I also need to check that no persisted data or string literal still uses "SetupPoints". The other WDATA keys stay as they are. A test should drive a full station setup through WorkflowManager and assert the setup points reach the measurement view: two faces on N1–N3, with the operator's Results filled in.